In the level reward list, scrolling reuses rows for later levels. A reused row keeps showing reward icons from the level it showed before, even when the new level has fewer rewards. Each row should show only the current level's rewards, so players are not misled about what they will earn.

SetItem reads the level's info with readLevelData.getInfo and fills reward slots under itemshow. It loops over two entries and skips any that read "null". It then handles a further reward in slot 3. When a slot child already exists it reuses it, and otherwise it instantiates itemProfb. The trouble is that nothing ever hides a slot. If a row first shows a level with a second or third reward and is then reused for a level without one, the old child stays active with stale content. Child 0 is probably not a reward slot, since the reward slots start at index 1.

My fix is to deactivate every child from index 1 upward at the top of SetItem, and to reactivate a child only when it is actually reused. Newly instantiated children should start active, but that still needs a check. Destroying and recreating the slots would also work, but it costs allocations on every scroll. The test should reload the scroll view at several offsets and assert that the reused row for level 6 shows neither the earlier second nor the earlier third reward.